The GPS status screen has two problems. The marker on its map lands in the wrong place: the stored latitude and longitude are turned into centesimal grades, but the map expects degrees, so the point sits noticeably off from the real fix. Also, the axis and height labels on this screen, and the tilt labels paired with them, take their names and their east/north order from the metric Helmert transform. They should follow the document's own coordinate options, as other survey screens do, so every screen shows the same axis names in the same order.

The view setup fills lblCoordEst, lblCoordNort and lblHeight, and also the three tilt labels in the angle panel, from _Document.LineStore.pMetricTHelmert: its CoordOrderXY flag picks the order, and EastName, NorthName and ElevName give the text. In the position update, pos.Latitude and pos.Longitude are stored in radians and go through Maths.RadiansToAngleType with AngleType.Grades before a LatLng is built. The comment right above that call says LatLng takes degrees, so the code contradicts its own comment.

The marker fault is only the wrong unit. A grade is 0.9 of a degree, so a value in grades is about 11% larger than the same angle in degrees. A latitude of 40° comes out near 44.4 and is read by the map as 44.4°, which moves the marker north, and the error grows with distance from the equator and the prime meridian. The fix is to ask RadiansToAngleType for AngleType.Degrees for both coordinates. I keep the existing helper and do not write a separate radians-to-degrees formula here, so the conversion stays in one place. The user's display angle unit does not matter for this call, because the map API always wants degrees.

For the labels, the Helmert transform is the wrong source for display settings. Axis naming and east/north order belong to the document's coordinate options, and other screens are being moved to read them from LineStore.CoordinateOptions. I switch every read in this view, the order flag and all three names, to that object. I do not mix sources: if the order came from one place and the names from another, the labels could end up paired wrongly. I am assuming CoordinateOptions exposes CoordOrderXY, EastName, NorthName and ElevName with the same meaning the transform's fields had. The TPS station screen reads exactly those members, so that looks right, but it is worth confirming.

The branching logic itself stays as it is. When CoordOrderXY is true, the first label shows the east name and the second the north name. When it is false they swap, and the tilt prefixes "Cabeceo:" and "Alabeo:" swap with them so each prefix stays beside its axis name. The height label and "Guiñada:" do not depend on the order. One thing to check is whether the code that later writes values into these labels also chooses its order from the transform's CoordOrderXY. If it does, it should read the same options object, or a document whose transform and options disagree would show values under the wrong captions. I should also search the project for other pMetricTHelmert reads used purely for display.

A test for the marker should take a fix with known radian values, for example 0.698 rad for latitude and -0.0524 rad for longitude, and check that the LatLng receives about 40° and -3°, not the grade values. A negative longitude matters because the sign has to survive the conversion. For the labels, one test should set CoordOrderXY to true and one to false, and check that both the axis labels and the tilt labels show the option names in the expected positions with the right prefixes. It should use names that differ from the Helmert transform's, so the test fails if any label still reads the transform.